The template fill code walks a node's children through an unclear member name, `ak`, on TemplateNode2. Elsewhere in the template code the same kind of traversal goes through `Children`. This makes the tree walks in the fill engine hard to read and easy to get wrong. The children should be reached through one clearly named accessor, `ChildNodes`, in every recursive walk. That covers table collection, node filling, style application, overwrite filling, wrap-list search and scope lookup. Behaviour must not change: the same nodes are visited in the same order, and cancellation still happens once per node.

Today the filling code recurses through `a.ak` in several places. The root loops go over `rootNode.ak` to call `CollectTableNodes` and `FillNode`. The recursion inside `CollectTableNodes`, in both the `HasContent` branch and the container branch, does the same, as do both recursion points in `FillNode`, `ApplyStylesRecursive`, and `FillOverwriteNode`. Another file walks `templateItem.ak` in a breadth-first queue and `node.ak` in `FindWrapList`. A third uses `node2.Children` in two `FindNode` scope lookups. So one concept is reached under two names, and one of them says nothing.

I want a single readable name, `ChildNodes`, used in every traversal. I am not standardising on `Children` because that name may already mean something else on the type, or be typed differently. That needs a check before I settle it. I also need to confirm that `ChildNodes` yields the same sequence `ak` did, with the same element type and the same order. Fill order matters here. `FillNode` writes cell links and may record deleted rows, columns and regions as it goes, so reordering could change the output. I also have to check that every other reference to `ak` across the project moves to the new name, so nothing still depends on the old member.

Edge cases stay as they are. `HasContent` nodes still recurse straight into children and return early. Container nodes still register in `tableNodes` before recursing. `FillOverwriteNode` still passes `c: false` to `CopyShapes`. `ThrowIfCancellationRequested` still runs once per node at the top of `FillNode`. If `ChildNodes` ends up as a property that builds a new collection, repeated enumeration during deep recursion could cost allocations, so it should probably return the stored list directly.

For tests, I want a template with nested containers, content nodes and overwrite links, filled before and after the rename with identical output. The checks are cell values, styles, deleted ranges and the table-node grouping. A cancellation test should still stop between nodes. The wrap-list and `FindNode` lookups should still find the same node for a given scope.